When a survey is cleared before it is read again, its topographic points keep the coordinate origins that came from that survey's measurements. A point's position now depends on its origins, so these stale origins skew it. Clearing a survey should make points forget the origins it supplied.

Right now `Clear` on a survey only empties `TPSStations` and `GPSStations`. The points in `Book.Doc.GetPuntiTopo()` still hold `CoordSources` entries whose UIDs belong to this survey's measures. Before, that mattered less, because `Pos` was a stored value. Now `Pos` returns the mean of the origins unless `FixedCoords` is set, so an old origin left behind pulls the point toward stale coordinates. When the survey is read again it adds its origins once more, so each one would be counted twice.

I walk the points with `GetCount`/`PointByIndex` starting at index 1. On each point I remove only the sources for which `Book.SurveyOfUID(s.UID) Is Me`. Origins from other surveys and fixed coordinates stay. I do this before the stations are cleared, because resolving a UID to its survey probably needs the measures to still exist. I guard against a missing `Book` or `Doc`. The test adds two origins to a point from one survey, clears the survey, and checks that `HasAnyCoordSources` is false.